The debug panel's socket calls are cluttered with casts that change nothing. Literals such as a byte 1 and values that probably already have the pushed type, like a card's cardId and CardId, are still cast explicitly. This noise hides the casts that really narrow a value and raises analyzer warnings. I want these redundant casts gone, matching the cleanup elsewhere, with identical packets sent.

In DebugGUI the debug actions build packets through MonoSingleton<Com_Socket>.Inst.Push<T> before SendMsg. The generic argument already fixes the parameter type, so Push<byte>((byte)1) casts a constant that converts implicitly. The (ushort) on CardDataAy[j].cardId and the (int) on CardId only make sense if those values had other types. Since the cast-free forms must compile, cardId is probably declared ushort and CardId int, which I should confirm. If so, the casts are identity conversions and the bytes pushed stay the same. The same cleanup is happening in GFunction, GProtocol, Com_EventController and Main, so this file should follow it.

I keep every cast that actually narrows or computes something. (ushort)(201 + i) and (byte)(j + 1) turn int arithmetic into smaller types and must stay. (ushort)packageNo and (ushort)CardNo also stay, because I can't tell from the lines at hand that those variables are already ushort. I'm not touching SendMsg arguments or comments. The one risk is a type that differs from what I assume, which would show up as a compile error rather than a change in behaviour. A packet-level check of the mission-complete, card-delete and add-card debug actions should show byte-for-byte identical payloads.